Two network bugs in online matches. After a tied roll, the game goes back to ATTACK for a reroll but keeps resending the old dice value, so the opponent can take that stale value as the new roll. Also, if a player presses ATTACK right after receiving the opponent's player info, the opponent may never get this side's info. Both sides should stay in sync.

In `GameManager`, while `multiMsgState` is 2 or 3, the resend loop sends `SendPlayContentMsg` whenever `myDiceValue > 0`. The comment there says the value is 0 until this side rolls and again after `goNextRound`. That is true, but the tie branches for both the six-sided and twelve-sided dice never clear it. Those branches reset `resultFlag`, `finishFlag` and `attackTimerCount`, relabel the button "ATTACK" and call `ready()` on the spinner. So during the reroll window the last value keeps going out. I should zero `myDiceValue` in both tie branches, next to the other resets, rather than add a separate "already sent" flag. That keeps the one meaning the resend guard already relies on, and I will update its comment to name the tied roll too.

The second bug is in the handler that enables `playUICanvas` and clears `waitPlayerInfoMsgFlag` once the opponent's info arrives. Our info reaches the other side only through the periodic resends. The opponent is still waiting for it, and an ATTACK press ends those resends, so a fast press can leave the opponent without our info. Sending `SendPlayerInfoMsg` right there when the info arrives covers that case.

A test should join as client, receive the host's info, and press ATTACK at once. It should then check that the info was sent again and that a content message follows. After that the host answers with an equal dice value. Once ATTACK comes back, no content message should arrive for a good number of frames.